When a CFDI 3.3 XML cannot be loaded, or its Comprobante header cannot be read, deserializar and deserializarAsync only log the error and hand back the record that was passed in. The caller cannot tell a failed read from a good one. Such failures should reach the caller (for the async method, as a faulted task), so bad input is not treated as a parsed invoice.

Right now deserializar wraps the load and the section calls in a try whose catch logs through LoggerService.LogError and then falls through to return comprobante. A failure that reaches that catch therefore yields the input object, possibly half-filled. deserializarAsync does the same around its await, so its task completes normally. A third catch in this class also logs e.Message and swallows the exception. In the Comprobante map, a missing required attribute ends the whole loop, is logged, and the nodes after the failing one are not read. That is the core of the problem: the caller gets an unread header back as if it were good. I keep the per-section error handling as it is. A bad Emisor or Conceptos section still leaves only its part unset, and the later sections still run. Only load failures and header failures should escape.

The fix is a bare throw after each log call. A bare throw keeps the stack trace, and wrapping in a new exception type would change what callers catch. The header mapper must rethrow too, or its failure never reaches this catch. The doc comments need to say the exception is logged and rethrown and that the async task faults. Callers that relied on always getting an object back probably need a look. Tests should check three things. Malformed XML throws. A Comprobante missing a required attribute throws from both the sync and async paths, and the async one as a faulted task. A bad non-header section still returns a record with only that part unset.